The helper that reports whether a toolbar ToolButton is selected has a vague name, GetIsSelected, which reads poorly next to the other toolbar helpers. It should be renamed to make clear it applies to tool buttons, with every caller updated and selection behaviour left unchanged.

Two places in the screenshot toolbar logic call GetIsSelected. The click handler uses it on the sender ToolButton to decide whether OptionPanel is visible before calling LayoutToolbars. The mouse handling uses it on ClearButton to decide whether a click inside the selection opens colorValueBox at the mouse location instead of starting a drag. The name "GetIsSelected" says nothing about what it queries, and the "Get" plus "Is" pairing is awkward, so I am renaming it to GetToolButtonSelected, which states the subject.

This is a pure rename. Both conditions and what happens after them stay exactly as they are. The helper's definition is probably elsewhere in this file or in a sibling file, and it needs the new name too. I also still need to search the project for any other callers, including ones that reach it by reflection or through a partial class. No behavioural test is needed. Existing tests should still pass: the option panel shows only when the clicked tool is selected, and with ClearButton selected a click opens the text box.